Two bugs need fixing in ModuleController. When debuffs are removed and the remaining count to remove has already gone below zero, the method still runs the effect tag pass and can remove more than was asked for. Deactivating a chained area effect also misbehaves when a module state's area points back at the controller's own game object. That can make the controller recurse into itself instead of only forwarding to a different attached area. Both cases should be handled correctly.

In the debuff removal path, after the first pass succeeds, the code returns early only when a_nToRemove is exactly 0. Its comment even says a negative value falls through to the effect tag pass. If the first pass overshoots and drives the counter negative, the second pass keeps removing debuffs the caller never asked for. I'll make the early return cover 0 and below, and update the comment so only a positive remainder reaches the tag pass. A test should request N removals where the first pass would overshoot, then check that the tag pass adds nothing.

In the chained deactivation loop, any state with m_Area and a non-null m_AreaModuleController gets HandleDeactivateChainedEffect forwarded to it. When m_Area is this.gameObject, that controller is probably ourselves, which would recurse or double-deactivate. The code comment says only one level of area-on-area nesting is allowed. So I'll skip forwarding when m_Area is this.gameObject and leave the rest of the condition as it is. A test should deactivate a self-referencing area state and check that no re-entry happens.